Roughly half the generated default maps come out almost entirely ocean. The sparse option should still give a small but real amount of land, about a tenth of the map, so every map has at least one land region to play on.

GenerateDefaultMap picks a land probability once, either 0.5 or 0.29, seeds the grid with it, and then smooths by majority vote. That smoothing pushes any starting density below one half further down. At 0.29 almost every cell sees a sea majority among its neighbours, so the land probably dies out and the map ends up nearly all sea. The doc comment treats 0.29 as if it were the final land share, but it is only the seed density. The fix is to seed just under one half, at 0.48, so the vote yields about 9% land, while 0.5 still gives the denser map, about 29%. I am not adding a second smoothing parameter or a post-pass that forces land. The comment should say plainly that these numbers are seed densities and give the rough land share each one produces.

Because the branch is random, a test should hold on either outcome. The existing map test should also assert that the first entry of regionPixels is non-empty, so a map with no land fails.